The arcade scene builder and the adventure test base class each build their own power-up bar, game-over panel and ads banner. The two versions have drifted apart. The arcade power-up bar's shield prefab is only a bare object with an Animator, while the adventure bar uses a real Shield component. The banners also differ in their children and names. Each builder should be written once and shared by both sides, so the arcade and adventure test fixtures build the same objects and a future change to one of these UI pieces only has to be made in one place.

Right now ArcadeScene builds its own PowerUp bar, named "PowerUps". That bar has tutorial info, reward text, a button, three power-up slots with number badges and two lockers. Its _shieldPref is a prefab of a plain object carrying only an Animator. The GameOverPanel is built inline: the panel money counter is parented under the panel, the "Yellow" image sits under the recharge-life button, and the win and lost banners come from ArcadeScene's own Banner helper. AdventureTest has its own PowerUpBar and GameOver helpers, both returning void, plus a separate AdsBanner helper that creates a single "Icon" child. So the same UI is assembled twice with small differences. The arcade shield prefab is the weakest of them, because it has no Shield component at all.

I want one builder for each piece. AdventureTest's PowerUpBar is the more faithful one: its shield prefab carries Shield, AudioSource and CircleCollider2D, so that is the version I keep. Its GameOver already takes the Money from the caller, which suits the arcade scene. For the banner I keep ArcadeScene.Banner, with its Background, Video Icon and Quantity children, and drop AdventureTest's AdsBanner. That gives the direction of use: ArcadeScene calls AdventureTest.PowerUpBar and AdventureTest.GameOver, and AdventureTest calls ArcadeScene.Banner. I could move all three into a new shared helper class instead, but making the existing methods internal and returning the built component is the smaller step. The current AdventureTest callers that ignore the result should still compile, though I still need to confirm both classes sit in one assembly so internal works.

There are a few behaviour shifts to watch. The arcade power-up bar will now be named "PowerUp" instead of "PowerUps". Its tutorial, button and locker layout will be whatever AdventureTest builds, which I still need to compare against the fields the arcade flow uses. The arcade banners change from "Win Ads Banner"/"Lost Ads Banner" to "Win Ads"/"Lost Ads". The arcade panel money counter will be created under the canvas instead of under the panel. On the adventure side, banners gain Background and Video Icon children and lose "Icon". Anything that finds these objects by name or by hierarchy path needs a look.

Other than the two AdventureTest method signatures, the return statements, the banner calls in AdventureTest's GameOver and making ArcadeScene.Banner internal, nothing else should need editing. I'm removing the arcade PowerUpBar, the inline panel code and AdventureTest's AdsBanner outright, so I have to make sure no other caller depends on them.

Tests should check that the arcade scene still wires Player, PowerUp and GameOver. The GameOver panel's _money should be the counter passed in, and both banners should have _moneyQuantity set. The power-up bar's _shieldPref should now carry a Shield component. Adventure tests should still pass using banners built by ArcadeScene.Banner.